Today the song-talk message (trackCode 2) only goes out after the 8-second song preview finishes on its own. If the user stops the preview early with the stop button, the tune talk should be sent straight away. Users who skip the preview should not have to wait.

The current test clicks the iTunes button and then waits, with the default timeout, until the empty-saying message with trackCode 2 appears. That passes only because the preview eventually runs to its end and the send hangs off that completion. Stopping the preview by hand probably closes the tune box without sending anything, or leaves the send waiting on a clip that no longer plays. I want one path: whatever ends the preview, whether it runs out, the user presses stop, or the app goes to the background and returns, finishes the tune talk the same way. Wiring the stop button to its own separate send would duplicate that and could send twice.

In the test I click playStopButton before the 8 s preview ends. I then bound the wait to 1 second so it cannot pass by waiting out the natural end. The existing checks still apply after this: no AudioSource left muted, the tune box gone, sendButton usable, and no "試聴中" after the trackCode 2 entry. A separate pause test checks the background case.